The WriteToDocument method takes its heading-style selector as a parameter named just "i". Callers and readers cannot tell what it controls without reading the summary comment. The parameter should have a descriptive name, with behaviour left exactly as it is.

WriteToDocument(Document, string, int i) adds a section if none exists yet, then adds a paragraph. It branches on i: 0 gives a centred 16 pt bold title, 1 gives a 14 pt bold heading, and 11 gives a heading that opens a new section. The doc comment already explains this, but it has to say "i selects" because the name carries no meaning. Any other value leaves the paragraph empty. I'll rename the parameter to headingStyle and update every comparison and the summary comment to match. I considered replacing the magic numbers with an enum. That would change the signature and every call site, so I'm not doing it here.

In C#, a parameter rename is invisible to positional callers. Callers that pass the argument by name (i:) would break, so I should search the project for named uses. The values 0, 1 and 11 and the fallthrough stay the same. No new tests are needed beyond whatever already covers the three styles.